The UI screen dimensions are read through the unclear names Global.ims and Global.imt in ScreenEffectMgr's margin properties, the hole-punch mask bands, and the collider sizing. Other screen-size fields in Global have the same problem (imq, imr in WebMgr), and the codebase is moving to readable names for them. ScreenEffectMgr should read the UI screen width and height under their readable names, with no change to any size or position it produces. That way, readers can tell which dimension each overlay band or collider relies on, and ScreenEffectMgr fits the other files that are switching over.

ScreenEffectMgr takes the NGUI-space screen size from Global.ims for width and Global.imt for height. The screen_x and screen_y properties add 10 to these values so full-screen quads and colliders run past the edges instead of leaving a seam. The mask-building routine makes four UITexture bands around a hole. The top band spans the full width, and its height is -y, clamped to zero, rounded up, and capped at imt. The bottom band's height is imt minus (-y + size.y). The left band's width is x. The right band's width is ims minus (x + size.x). Every one of these is clamped to zero, rounded up to an integer, and capped at the matching screen dimension. In the collider setup, a non-zero offset sets col_vector.x to ims minus offset.w and col_vector.y to imt minus offset.z.

Nothing here is broken in behaviour. The trouble is that "ims" and "imt" give no hint of which one is width and which is height, which matters in a file where every band pairs a width clamp with a height clamp. Global is gaining readable names. Other files are switching to UISCREEN_W/UISCREEN_H for the UI-space size and SCREEN_W/SCREEN_H for the device-screen size, which WebMgr uses in place of imq and imr. ScreenEffectMgr works in NGUI UI coordinates, so the UI pair is the right one here, not the device pair. Mixing them up would silently change every band size on devices whose resolution differs from the UI reference size.

I'm doing a straight one-for-one swap: ims becomes UISCREEN_W and imt becomes UISCREEN_H. I thought about caching the two values in locals at the top of the mask routine, since they are read many times. That would change the shape of the code more than this rename calls for, and it would hide the direct link to Global that other call sites keep. The clamp-and-round-up idiom is repeated for each band and could be pulled into a helper, but that is a separate cleanup. Leaving it alone keeps this change easy to check. The comment above screen_x names the old field, so it has to be updated as well. The worked example in the bottom-band comment ("imt 960") also mentions the old name. Since it only describes a value, I'll leave it, though it could be reworded later.

For edge cases, I need to make sure each substitution keeps its axis: every width clamp goes to UISCREEN_W and every height clamp to UISCREEN_H. The easiest mistake is the left and right bands, where w is capped by the width and h by the height. Also, the collider code takes offset.w from the width and offset.z from the height, which is a crossed-looking mapping. I'm keeping that mapping exactly as it is, not "fixing" it, because this change is meant to preserve behaviour.

Beyond this file, every remaining reader of ims, imt, imq and imr needs to move to the new names before the old fields can go. MoviePlayer_forMana and WebMgr are already switching. I still need to search the whole project for any other reference. I should also check that UISCREEN_W and UISCREEN_H are exactly the values ims and imt used to be, not a different reference size.

A test should fix the output sizes: for a given tgAnchor/ltAnchor offset, pos and size, the four mask band scales and the collider size should come out the same as before, including the clamped cases where the hole reaches past the screen edge. screen_x and screen_y should still equal the UI width and height plus 10.